Contacts built from person records get their mobile number filed under the wrong location. The cell phone entry is marked NotForPublication rather than Mobile, while the matter-side phone lists already mark mobile numbers as Mobile. Cell numbers should be classified as Mobile so that person and matter contacts agree and users can find them in the target system. Phone ids must not change, because records have already been migrated. The person agent's include checks also need to keep compiling alongside the related updates to the include flags and phone kinds.

Each record kind in the person agent is guarded by an include flag's IsEnabled call, and each call passes false as a named argument, DryRun: false. The phone section builds a list of tuples. Each tuple holds a Location label, a number, a note as Subject, an AddressPacketLocation and a PhoneAddressPacketKind. The "Cell" tuple reads Input.Phone_Mobile but is tagged AddressPacketLocation.NotForPublication. That looks like a copy slip: the Home, Work and Fax entries all carry locations that match what they are, and the matter agent tags its mobile entries AddressPacketLocation.Mobile.

The fix is to give the Cell tuple AddressPacketLocation.Mobile. The comment above the list says the Location label is the id suffix and that renaming it changes ids. So I keep the label "Cell" exactly as it is and change only the packet location. Existing phone ids stay stable, and a re-run should probably correct the location on records that were already migrated instead of creating duplicates. I still need to check how the loader handles an update to an existing id. I also leave alone the postal entry whose suffix is "Home" but which reads the work address, because its comment gives the same reason for not touching it.

For the IsEnabled calls, I switch every one to a positional false and keep the value unchanged. Related work is moving the include flags and phone kinds. The matter agents move from PhoneAddressPacketKind.Basic to Phone, and the options record fully qualifies its Agents types. The parameter name DryRun is probably not stable across that work, so passing the argument by position keeps these call sites independent of the name. The behavior is the same as long as the first parameter is still the dry-run boolean. I need to confirm that in the IsEnabled signature and check the other agents for named DryRun uses that would break the same way.

A test should run the person agent over a record that has a mobile number. It should assert that the phone packet comes out with location Mobile, kind Phone and an id ending in "Cell". It should also check that the Home, Work and Fax ids stay as they were, and that each section is still emitted when its include flag is enabled.